Several main-screen behaviours on Android are missing or incomplete. Choosing "finish" when ending a feature should save the project and return to the project list once that feature's GIS record has been entered. Leaving should first store the map thumbnail. The home, numbered-home and collect button bars should follow the user's saved button layout, falling back to the defaults. The main button bar must be able to be hidden and shown. The GNSS battery notification should show one or both receiver levels, and it should go away when no receiver reports a level.

The MainActivity part I am working in currently stops after the region that ends with SetMainButtonImages. Code elsewhere in the activity and in its MainActivityHelper probably expects several more members: a way to save and leave a project, the follow-up after a feature ends, the filling of the button sets, toggling the main button containers, and refreshing the battery notification. I will put them in this part. Because of that I need the extra usings for the button bar factory types, ButtonConfigurationModel, M_buttonbarfunc and IFeatureEndCallback.

For leaving a project, the order matters. When a map is present, I ask MapContainer to create its thumbnail. I am assuming the map then calls LeaveAfterThumbnail itself, and that method does the saving and shows the project list; I still need to confirm that callback path. When there is no map, I call LeaveAfterThumbnail straight away. I prefer this to saving first and then taking the thumbnail, because the thumbnail should reflect the map state at the moment the user leaves.

The feature-end follow-up receives the id of the graphic whose GIS record was just entered. If that id differs from EscodeWorker.FeatureEndGraphicID, I return without touching anything. Otherwise I read whether the stored FeatureEndCallback is finish, then call ResetIFeatureEndAutoFields, and only after that start saving and exiting. I read the flag before the reset because the reset clears the choice. I reset before exiting so the choice cannot be carried out a second time. If the callback is something other than finish, the choice is still cleared, but the project stays open.

For the button bars I build each set from _buttonBarFactory.LoadConfigurableButtons. The collect bar uses the overload that takes mbf_SurveyNewPoint. A small helper creates an array of length maxMainButtons and sets every slot to mbf_Undefined. It returns that array unchanged when the list is null. It places each button at its Postition only when 0 ≤ position < max, so a bad saved layout cannot overflow the array. The numbered home set is a clone of the home set in which mbf_SurveyNewPoint becomes mbf_SurveyNewPointNumbered. Cloning is better than loading the configuration a third time, because it keeps the two bars identical apart from that one button. I also add populateCollectList, which wraps each function in a MainButtonContent. I add StartReplaceEditFunction, which forwards to respond_menu_replacegraphic, and the enabledStore array of 12 flags. I should check how 12 relates to maxMainButtons. Hiding the bar sets each non-null entry of MainButtonContainers to Visible or Gone.

The battery refresh asks for both receivers' percentages. If both are negative, it removes the gnssBattery notification and stops. Otherwise it shows the first value with " %" and appends " / " and the second value only when the second is non-negative. The title comes from GNSSBatteryLevel. I suppress CS0618 around the calls, probably because Notify and NotificationRemove are marked obsolete. Elsewhere, _mainHomeSet and _mainCollectSet should be initialised to arrays of maxMainButtons so they are not null before they are filled. DeleteNodes should call _intaface.Store.RemoveNodes, and I need to check that the store version removes the same nodes.

Tests should cover these cases. Out-of-range and negative positions must be ignored, and a null list must give an all-Undefined set. The numbered set must differ from the home set only in the survey button. A non-matching graphic id must change nothing. A matching id with a non-finish callback must clear the choice without leaving. A matching id with finish must clear the choice and leave. The battery text should read "n %" when only the first level is present and "n % / m %" when both are, and the notification should be removed when both are negative.